The master class's shared connection state lives in an internal static class called Module1. The name says nothing about what it holds: the open serial port or TCP connection, the reply timeout, and the word order for two- and four-register values. MBMaster is also declared partial, and Disconnect is marked unsafe, though neither seems to be needed. Readers have to dig to understand the code. I want the state holder renamed for what it is, the stray modifiers gone, and comments that mention the old name updated. Behaviour must stay exactly the same.

Today every piece of MBMaster that touches the link goes through Module1. Disconnect closes Module1.PortHandle when it is set. When Module1.ConnectSocket is non-zero, it also closes the socket and calls WSACleanup. TransTwoRegs stores the chosen word order in Module1.Trans2Regs, and GetWords and SetWords read it to decide whether register words run forward or reversed. The TCP connect waits on ConnectAsync for Module1.ReplyTimeout and then records the client and its socket handle there. The serial open uses the same timeout for reads and writes and stores the port. The request path picks RTU or TCP depending on which of the two is set, and the TCP receive loop polls with that timeout times 1000. The class's own doc comment already calls it the connection state shared by the master, so the name is the only thing that hides its purpose.

The fix is a rename of the static class to Connection, with every reference in MBMaster following it. I'm keeping it a rename rather than reshaping the design. I could turn the state into instance fields of MBMaster, which the per-instance register image might suggest. That would change how connections work, though: the tests rely on one connection per process, and their comment says tests that connect must not run side by side because the state is static. A pure rename keeps that model and that warning true. Only the name in the comment has to change.

While I'm in the file I'm dropping two modifiers. Disconnect is marked unsafe but only compares a reference and an integer and calls close routines, with no pointers, so the keyword adds nothing. MBMaster is declared partial. It probably has no other part left, but I need to check the project before removing the keyword, because a remaining partial declaration elsewhere would stop compiling once this one isn't partial. If nothing else in the assembly needs unsafe code, the project setting that allows it may be removable later. That still needs a look, and I'll leave it alone here.

Some details must come through unchanged. The check in Disconnect is still PortHandle against null and ConnectSocket against zero. WSACleanup still runs only in the socket branch, paired with the close, as the comment there explains. The Trans2Regs test stays equal to zero for forward order, with the n - 1 - i reversal otherwise. RTU is still preferred when a port handle exists, ahead of the TCP client. The ReplyTimeout constant keeps its value and meaning. It is used as milliseconds for the connect wait and the serial timeouts, and multiplied by 1000 for Socket.Poll's microseconds.

The other things that change with this: the moved class declaration itself, and the test file comment that names the static class. Because the class is internal, no outside caller refers to it by name, so there is no public API break. Anything else in the assembly that still says Module1 will fail to build, and the compiler will point to it. I should also grep for the name in strings or doc comments, which the compiler won't catch, like the TransTwoRegs summary I'm updating.

Since nothing should behave differently, the existing tests are the main check, and they should pass untouched. Useful coverage to keep or add: a round trip of a two-register value under both settings of TransTwoRegs, showing the word order flips. A connect to an unreachable TCP address should return 0 within about the reply timeout. Calling Disconnect after a serial or TCP connect should let a fresh connect succeed. These tests touch the shared static state, so they must stay in a collection that does not run in parallel.